Removing a command from the commands list crashes when its entry spans several names and the commands file uses different line breaks from the system default. Instead, removal should not throw: the file should be written back unchanged and the list refreshed as usual.

In the removal handler, `theLoop` starts as null and is set only when `contents2` contains `newLines`. Because `newLines` is joined with `Environment.NewLine`, a multi-name entry in a file with other line breaks never matches, so `theLoop` stays null. The code then calls `contents.Replace(theLoop, "")`, and `string.Replace` throws when the old value is null. The handler stops there, before `File.WriteAllText` on "lib/commands.txt" and before `commandsList` is cleared and rebuilt.

The smallest fix is to use `contents` as is when `theLoop` is null. That keeps the rest of the handler unchanged: the file is still written and the list is still rebuilt from it. Normalising line endings before matching would change which entries match, so I am leaving that out. Returning early would skip the list rebuild. I will also extend the existing comment to say what happens on a mismatch.

A test should use a file whose multi-name entry uses line breaks other than `Environment.NewLine`. It should check that removal does not throw and that the file content stays the same. A second test should check that a matching entry is still removed.